Across the visualisation elements, the "is this reference assigned?" checks compare against a framework member whose name, `E.yd`, says nothing about its purpose. Readers need a comment next to each check to understand it. The 3D path element, the meter and the base element all depend on this check to decide whether to checksum, draw, or dispatch to optional parts. I want these checks to compare against a clearly named "no object" value instead, so the intent is obvious where it is used. Behaviour must stay exactly the same: which parts count as assigned, and the resulting checksums and drawing.

Right now every optional-reference test in the 3D path element casts to `object` and compares with `g.Visuelembase.E.yd` using `!=`. That covers `PathData.xtk`, its node array `nd`, `SecondaryPath.xug`, `Display.xvf`, `InputState.xul`, `DashState` and the incoming `visuEvent`. Because the comparison is between `object` values, it is reference identity. As the existing comment says, only that exact instance counts as not assigned. The checks decide whether node samples enter the checksum, whether the grid and axes are drawn (at least one path assigned and the frame not clipped), whether the second trace is drawn, whether limits are widened, and whether a dash resume happens.

The problem is readability, not behaviour. `E.yd` is an unclear name, and the same sentinel appears in the meter element (`Child`, `ActionHandler`, `ValueBinding`) and in the base elements (`ScreenPolygon.Points`, `sw.ce`, the animation and info references). I am switching every one of these comparisons to `Visuelembase.Constants2.NullObject`. That name states what the value means, so the check reads as a null test without needing the comment.

The main constraint is identity. These checks only work if `NullObject` is the very instance that unassigned fields hold, which is probably whatever `E.yd` refers to today. If it were a different empty object, every check would flip to "assigned" and the code would dereference an empty path. I need to confirm `NullObject` returns that same reference rather than a fresh instance, and that default initialisation of these fields still uses it. I am not comparing against C# `null`, even though that looks like the obvious alternative. The framework uses a sentinel instance, so `null` would change which fields count as missing. I am also not just adding more comments next to `E.yd`. A name at the point of use is more reliable than comments that can drift.

Some edge cases need care. The `visuEvent` test casts to `VisuEvent` and then to `object`, so it is still a reference comparison. In the base element, `ScreenPolygon.Points != ...` has no `object` cast, so I should check that no overloaded operator on that type changes the meaning when the right-hand side's static type differs. The `Source == E.dew` comparison in the meter is a different member with a different purpose. It stays as it is. The comments in the path element and the meter still mention `E.yd`, so they deserve a look so they don't point readers at a name the code no longer uses there.

The rename has to be complete. The other elements change in step, and any remaining file that still compares against `E.yd` would keep working but would read inconsistently. I should search for remaining uses once the edits are in.

Tests should pin down that nothing observable moves. The checksum of a 3D path element must be identical before and after, both with `PathData` and `SecondaryPath` unassigned and with them assigned. The grid and axes must appear only when at least one path is assigned and the frame is not clipped. The second trace must still be drawn when clipped. A null `visuEvent` must leave `handled` false. For the meter, a missing `ValueBinding` must make `IsScaleEnabled` return false, and a missing `ActionHandler` must fall through to the drag logic.